Dropping a saved board file on the main window does not reliably open it when the file's board shape differs from the current one, for example a 6x6 board dropped on a fresh 9x9 window. The board should switch to the saved shape, show the saved givens, and resize its frame to fit. The HTML output tests also call internal methods directly instead of using the 出力 menu and its デザイン設定 dialog, so they never check that a design choice reaches the written stylesheet. Both paths should be tested the way a user drives them.

The load path in the main window compares the current surface setting with the one read from the file. When SurfaceSettingData.IsSame says they differ, it builds a new BigSurface through XSC.GetBS(this) and passes it to SetNewBS. That work creates and replaces controls. When the load is started by a drop, it probably runs off the UI thread; the window reports a busy state that the test helpers wait on through CurrentFormState. Building controls off the UI thread is the likely reason a dropped board of another shape does not appear properly. I will wrap the GetBS and SetNewBS calls in this.Invoke, so the switch runs on the UI thread while CurrentSSD and the question setup stay where they are. Moving the whole load onto the UI thread is the alternative, but it would freeze the window during solving, which the busy state exists to avoid.

Two smaller problems show up near that path. The containment check in the surface code walks SSDataList and reads Block.ButtonList. A surface entry may have no Block, so that check needs a null guard. In the output system, rebuilding the images picks between QA and possibility images with its own if/else. That branch ignores the other display modes, so I will route it through ReviseImages and set Size once. This keeps the chosen display after a shape change.

For the tests in this file, saving through ファイル > 保存 is already written out in full in the XML round-trip test. The new drop test needs the same steps, so I am pulling them into a small static helper. It makes a fresh temp folder, answers the file dialog, pumps until the file exists and the form is back to Default, and returns the path. The new drop test sets the shape to 6x6 through 設定 > 盤面形状設定 using the ComboBox index and OK. It enters a 6 at the origin, records the givens, saves, and closes. It then starts a fresh window and drops the file on it. Dropping goes through a shared helper that invokes OnDragDrop with a FileDrop DataObject and waits for the Default state. The test asserts SurfaceSize is 6x6, the givens match, and the Panel is 6*40+15 square, so the frame is checked as well as the model.

The Givens string helper has to cope with shapes that leave holes in arrButton. I will have it emit "-" for a null cell, so the comparison stays well-defined for any shape.

The HTML test currently calls CreateHTML, CreateScript and CreateCss directly, so it bypasses the menu wiring and the design dialog. I will open 出力 > HTMLファイル > デザイン設定 and set BorderThick to 5 before pressing OK. Then I will write 問題のみ, 解答のみ and JavaScript through the menu, answering each save dialog with a name taken from the item. The assertions on the title, the count of Question spans, and the presence or absence of Answer and 採点 stay the same. The stylesheet check becomes "border-top: 5px solid", which proves the dialog's value reaches NumberPlaceDesign.css beside the pages rather than just any CSS being written.

Edge cases to pin down are these. Dropping onto a window whose shape already matches must keep the old path. The frame size must follow the new board. Every window the tests open must be closed, so later tests in the non-parallel collection start clean.